In the form designer, a tree view dropped onto a window can't have its node text edited in place. Today the only way to rename a node is the separate node editor, which is clumsy for a small fix like changing "华东" to "江苏". Designers should be able to click a node label and type the new text right there. That edit should also take part in the designer's undo and redo like any other design change, so a mistaken rename can be reverted.

When ControlHolder wraps a child control it wires up Click, GotFocus and DoubleClick, plus splitter handlers for a SplitContainer. A TreeView gets no special treatment, so LabelEdit stays at its default and the designer never learns about text edits. There is already a TreeNodeLabelEditInfo class with an Undo that restores the old text. It has no public way to capture that text, though, and frmChild's reverse-info table has no entry for it. The redo path therefore can't use it yet.

I'll use the same pattern as the splitter. In the child setup I set LabelEdit to True for a TreeView and handle BeforeLabelEdit and AfterLabelEdit. BeforeLabelEdit builds a TreeNodeLabelEditInfo that holds the node, the holder and the current text, and stores it in a LabelEditInfo field. AfterLabelEdit pushes it via TableLayout.AddUndo, but only when e.Label is not Nothing (the edit was cancelled otherwise), when it differs from e.Node.Text, and when there is a pending info and a TableLayout. The field is cleared either way. Recording at Before time is not strictly needed, because when AfterLabelEdit runs the old text is still in e.Node.Text. TreeNodeLabelEditInfo needs a constructor and a Reverse that snapshots the current text for redo, and frmChild's reverse dispatch needs a case for it.

NodesSettingString should read the live nodes rather than the cached value. An in-place rename would otherwise not be reflected when saving. The test should raise OnBeforeLabelEdit and OnAfterLabelEdit with a new label, set the text, press undo, and check that the original text comes back.